When a live-mapping object is built from a template, the template's parameter objects come out shared, or the new object's settings are missing. Applying a type mapping definition can then change the template, for example its DataChangeFilter. The new object should take independent copies of the template's settings, so the template never changes.

Right now this constructor only checks that template is not null, after the base constructor has already run. It does not carry over the template's endpoint, namespace URI, node ID template, monitoring, node, read or subscription parameters on its own. Either the settings are missing, or they end up as the template's own instances. The second case is the worse one. ApplyTypeMappingDefinition can change a parameter object in place, for example the DataChangeFilter inside the monitoring parameters, and that change would leak back into the template and into every sibling built from it.

So I am copying each reference-type parameter through its copy constructor, and I am assigning the two strings directly because strings are immutable. Any of these template properties may be null, so each copy keeps null as null and does not throw. What still needs a look is whether the base constructor already assigns these properties, because then this code would overwrite them. I should also check that each copy constructor copies nested objects such as the filter deeply. A test should change the copy's MonitoringParameters filter and check that the template's filter stays the same, and it should also cover a template whose parameters are all null.